Any plug-in can currently read or rewrite the recent-information list of any assembly directly, bypassing the host application. Recent entries should change only through the application, so that one plug-in cannot alter another's list. Tests must still be able to check what was stored.

In RecentInfoContainer, GetRecentInfoItems and AddRecentInfoItem are public statics keyed by an assembly-name string. GetRecentInfoItems returns that assembly's entries, newest first. AddRecentInfoItem creates the plug-in element if needed, puts the entry at the top, and replaces any entry for the same name, server and location. Because the caller supplies the assembly name, any loaded plug-in can reach any list. I could check the caller's assembly against the name, but that is fragile. Making both methods internal is simpler: the containing assembly keeps using them, and outside callers go through the host, probably via the application's AddResourceToList. CreateRecentInfoItemFromContentIdInfo stays public, because plug-ins still need to build items.

Any external caller of these two methods now has to move to the host path; I still need to search for them. The test assembly calls GetRecentInfoItems directly, so it probably needs InternalsVisibleTo. Tests should pin down three things. First, an entry added through the application survives Save and LoadReload with its friendly name, server and password. Second, a reopened resource moves to the top and appears only once. Third, plug-ins still register their New and Open items.